Opened areas of the floor grid do not follow the level's save. Today they are forgotten on every reset. After a game over, a door or passage the player had opened before the last save is closed again, which can leave the level unwinnable. The expected behavior is that a retry closes every opened area, while a game over reopens exactly the areas that were open when the level was last saved.

Right now Grid keeps m_OpenedValues, the negative area values that OnAddOpenedValue has opened. OnGamePreReset clears that list and then calls PlayerArrived. DynamicSave posts OnGamePreReset on a retry, and I think also on a game over, so both kinds of reset close every area. That is correct for a retry and wrong for a game over, which should bring back the state at the last save.

The way to fix this is already in the project. I make Grid an IStateObject and register it with m_DynamicSave through SaveInitialState at the end of Start. SaveState copies the opened list into m_PreviousOpenedValues. ResetToInitialState clears the list, and ResetToPreviousState restores the copy. OnGamePreReset then only calls PlayerArrived and no longer clears anything. I copy the list in both directions so that later opens do not leak into the snapshot.

DynamicSave is also changing so that an object registering after the save is saved right away, and so that a retry clears m_Saved. Because of that, registering late in Start is fine. Inventory gets the same treatment at the same time. A test should open an area and save. It should then check that a game over keeps the area free, that a retry closes it, and that a game over after the retry leaves it closed.